In versus races, the track lays only the segments' coins, so the race's own items (its listed NPCs and pickups) never show up on the course. Each race should place those items along its own track, reproducibly from the track's seed. Fruit picked up there should score at the level's usual multiplier, the same as in a normal run.

Right now VersusTrackGenerator seeds a System.Random from track.seed and uses it to pick chunk ids and segments. Nothing reads track.itemsIds, so a versus chunk gets only what the base AddItemsChunk gives it. I'll override AddItemsChunk. For chunks at or past startFlagPosition, with probability itemChance, it picks one id from itemsIds, picks a point along the chunk, and picks a lateral offset within the waypoint's half width. An id that parses as an NpcType goes in as a Breakable at the track position. Any other id gets its type from ItemPlacerManager.GetItemType, which therefore has to become public, and is lifted by the hit normal. I'm drawing these from a second Random on the same seed instead of reusing the chunk Random. That way adding items doesn't shift the chunk sequence, and both players still see the same layout. A null or empty itemsIds has to skip placement quietly.

The test starts a two-player race and sets endFlagPosition to 1700 so the track keeps going. It then runs the host in steps of 60, up to 20 times, until an active fruit Item appears. Hitting that fruit with the player should raise the player's score by exactly fruit.points. That confirms the item exists on the race's track and scores through the normal path, so the level's multiplier is already built into its points.